The debug status caption, which shows each binding source's row state in the form title, can crash while a parent/child form such as the dependants ledger is switching parent rows. Reading the current child row while the child list is rebuilt throws. The caption should just show "-" for that source and not bring the form down.

Show_Status builds the form caption by taking each BindingSource's Current, casting it to DataRowView and reading Row.RowState. If there is no current row it prints "-". That handles a null Current but not a Current that throws. When the parent bindingSource moves to another staff member, the child binding source's list is rebuilt. During that window, Current can throw IndexOutOfRangeException because its position points past the new list. This is the same kind of stale-position fault the grid now swallows in SetCurrentCellAddressCore. Now that the dependants form is wired into the menu and driven by tests, the fault surfaces.

I'll read Current through a small helper that catches only IndexOutOfRangeException and returns null, so the existing "-" fallback covers it. I'm not catching every exception, because other failures should still show. I'm also not checking Position against Count first, because during the rebuild the two can disagree. A test should switch the parent row while the status handler is attached and check that no exception escapes and the caption still gets built.